The menu's free-skin ad offer does not show the player which skin they would get. It stays visible when every lockable skin is already owned, and in game mode 2 it can open an ad panel with nothing left to give. The menu hole should preview an unowned skin whenever the offer is available. The offer should hide once every skin is owned. Starting a mode-2 game with nothing left to offer should go straight to play.

Right now the menu panel's refresh picks the hole skin, either the selected one or `CommonData.tryUsingSkinId`, and then activates `Mediator.Skin`. `Btn_skinAds` is never reconciled with ownership. Opening the skin panel hides `Mediator.Skin` but leaves the ads button up. In the mode-2 start path, `UiSkinAdsPanel` opens unconditionally. The mediator now gets a `ShowAdsSkin` that hides the button when `HaveAllLockSkin` is true and puts an unowned skin on the hole. I call it right after the normal skin init, so the preview overrides the default only when the offer is live. I also hide `Btn_skinAds` when entering the skin panel. In mode 2 I check `HaveAllLockSkin` first and call `GotoGame()` directly if it is true, since an ad panel with no skin to give is pointless.

There is an edge case in the order of calls. `ShowAdsSkin` reads the button's current `activeSelf`, so whatever decides the button's visibility earlier in the refresh has to run first. The mediator's `SkinUsingAds` now stores the previewed skin in `tryUsingSkinId`. A test should check that the ad button appears, that the displayed skin is not in `SkinList`, and that the next match is played in that skin.